The Amazon marketplace parsers no longer compile. They pass the project's own country type enum, or its own regular-expression type enum, where the shared seller-identification and product-data parsing helpers now expect the common library's enums. This breaks the build for the Saudi and Dutch Amazon parsers. The calls should compile again and keep passing the same country and pattern values as before.

In this parser, seller identification calls IdentifyAmazonMarketplaceSellerID with PriteRel.ZENRIVIA.CountryTypes.eSA in two places. The first runs when a seller name and a retailer were found and no ID is set. The second runs when only the token was found and it stands in as the retailer. The basket price fallback calls ParseOutProductData with WeldeMex.PriteRel.Types.RegularExpressionTypes.DynamicPriceIndicatorPostResponse. Those helpers now probably take PSCommonLib.PSWS.CountryTypes and PSCommonLib.Types.RegularExpressionTypes. C# does not convert one enum type to another implicitly, so these calls fail to compile.

I'll cast each argument explicitly to the common-library enum, the same way the Dutch parser does for AMAZON_NL, AMAZON_NL_SECONDARY and CDATA_TAG_CompleteData. The other approach the code points to is a CountryTypes alias, which several files now import. An alias would not help here, because the values are named through the PriteRel namespaces, and eSA and DynamicPriceIndicatorPostResponse may not exist under the same names in the common enums.

An explicit cast keeps the numeric value, not the member name. That makes it correct only if the two enums line up by number, and I still need to check that for eSA and DynamicPriceIndicatorPostResponse. A test should confirm that the cast values pick the same seller and the same price as before, and that a mismatched enum would be caught.